The string-to-code converter produces broken output when the input text contains backslashes. Pasting something like a Windows path gives a C# or JavaScript literal in which each backslash is read as an escape sequence, so the generated code changes the text or does not compile. All three modes are affected: C# StringBuilder, JavaScript, and the document.write JavaScript. The generated literal should reproduce the input exactly, backslashes included. Also, the editing dialog opened from this tool is never released after it closes, and it should be.

Right now each conversion branch escapes only double quotes. It then folds CRLF to LF and splits on LF into successive Append calls or sb=sb+ concatenations. A backslash in the input passes through untouched. So "C:\new" comes out with a \n escape inside the literal, and a trailing backslash escapes the closing quote. The quote escaping makes this worse: a literal backslash followed by a quote turns into \\" after escaping, which ends the string early.

My fix is to double every backslash first, before the quote replacement. The order matters. If quotes were escaped first, the backslashes that quote escaping adds would get doubled again. I'm adding this same step to the C#, JS and quick-JS branches. The quick-JS branch later rewrites "script" into scr"+"ipt, and since that inserts no backslashes it isn't affected. Other text-escaping code should get the same treatment. The sibling converter has identical branches, and the message-box generator escapes content the same way and only strips line breaks from the title. Those need the same backslash step so the tools stay consistent.

The method that opens the edit form with ShowDialog never disposes it. A modal form shown with ShowDialog isn't disposed on close, so I'll call Dispose after the result is read, on both the OK and cancel paths.

Tests should pin down a few outputs. Input a\b gives a\\b. Input a\"b gives a\\\"b. A trailing backslash stays inside the literal. A multi-line input still yields one Append per line with no stray CR.